On the routes search page, tapping a bell to subscribe or unsubscribe does not show up in later searches. The cached subscription list is reused until the page is rebuilt. The pull-to-refresh handler also starts a search whenever any property of the refresh layout changes while IsRefreshing is true, so one pull can trigger extra searches. Searches should show current subscriptions, and there should be exactly one search per pull.

Today Search fetches subscriptions only while _subscribedRoutes is null or empty. Any non-empty list is kept until the page is rebuilt. The bell handler flips IsSubscribed on the _routeList entry and swaps the glyph, but it leaves the cache alone, so the next search still works from the old subscription set. The simplest fix is to set _subscribedRoutes to null right after the flag flips. The existing null-or-empty check then refetches on the next search. That is better than editing the cached list in place to mirror the toggle, because the server stays the source of truth. Users with no subscriptions still get a fetch on every search, as they do now.

The refresh handler reads IsRefreshing on every PropertyChanged. Layout, size or other property changes during a refresh can each start a Search. I'll also check e.PropertyName against nameof(PullToRefreshLayout.IsRefreshing). The handler's e parameter is probably typed more loosely here, hence the cast to PropertyChangedEventArgs. I'm making the same change in the other refresh handlers. Tests should cover two things: a toggle followed by a search calls GetRoutesSubscriberByUserId again, and an unrelated property change while refreshing does not search.